The big-transaction threshold for a security ignores a value the user has saved for it and always uses the average trade size from the previous daily candle. When the daily-candle request comes back without the expected two bars, the threshold is cached as 0 and never looked up again, so that security keeps a useless threshold for the whole session. A user-saved value should win, and a failed lookup should be retried later.

Today the method that returns the big-transaction threshold first handles an early case, then reads `_previousTransactionVolumeCache` without the lock and rechecks under it. If the security is missing, it requests daily candles with transaction count and volume. When exactly two bars come back, it averages the first bar's volume over its count. Whatever the outcome, it writes `yestertodayAverageTransactionCount` into the cache, so a reply with any other count stores 0 and the security is never retried. The user's per-security config is loaded afterwards through `LoadUserSelectedConfig`, but it is never consulted when picking the threshold.

I am adding a check before the cache lookup. `GetUserSelectedConfig(security.Code.ToString())` returns a colon-separated string. When the first field is "1" and the second parses as a double, I return that value straight away. This way a saved setting overrides the candle-based default without ever touching the cache. I also move the cache write inside the two-bar branch, so a short or odd reply stores nothing and the next call requests the candles again. The cache's doc comment and the inline comment have to change to say this. One edge case still needs a look: if the config string is exactly "1" with no colon, `savedConfig[1]` would throw. I should confirm what `GetUserSelectedConfig` returns for a security with nothing saved.

Tests should pin down three things. A saved "1:value" config returns that value with no request made. A two-bar reply is cached and not requested a second time. Any other bar count leaves the security out of the cache, so a later call issues the request again.